When two characters swap sides mid-conversation, the dialogue models go wrong. Setting the new left model can hide the model that is still shown on the right. Cutting a line short can leave the previous speaker's mouth animating, because their Talking flag is never cleared once the speaker changes. The wanted outcome is that both models stay visible after a swap and that only the current line's speaker is talking.

Right now SetLeftModel deactivates currentLeftAnim whenever one exists. After a swap, the old left animator can be the same object as currentRightAnim, which was just placed on the right, so that model gets hidden. I'll skip the deactivation when currentLeftAnim equals currentRightAnim. SetRightModel probably has the mirror-image case and needs a look.

The Talking bug has a similar cause. Talk reads speakerAnim both at the start and at the end. When PlayAnim stops a running coroutine early, the old Talking=true is never reset. The doc comment assumed the next run would set it again, but that only holds if the speaker is unchanged. I could reset speakerAnim before restarting, but by then it already points at the new speaker. So I'll record the animator in a talkingAnim field when Talk starts. PlayAnim will clear that one after StopCoroutine, and Talk's own reset at the end will use it too. The comment needs updating to match.

A test should swap the speakers and check that both models are active, with the player at pivotRight. It should then advance quickly so that Abel's Talking is false and the player's Talking is true.